The Type1 font code in the Pdf.Graphics namespace refers to its metrics, PFM parsing and PFB handling through type names that say nothing about their purpose, such as ActivatorDictionary, AssemblyLoader and BuilderStream. This makes the font loading path hard to read and maintain. The types should carry names that describe what they do, and behaviour must not change.

Right now the PdfType1Font constructor declares its parsed metrics as ActivatorDictionary. When the input is not AFM, it builds an AssemblyLoader with an empty string and calls UpdateRegistry on the metrics stream. CreateFontDictionary takes that same ActivatorDictionary, and the embedded font program is rebuilt through BuilderStream.RebuildControl, which also returns segment lengths. None of these names tells a reader that they hold Type1 font metrics, read a PFM file, or rebuild a PFB stream. I'm renaming the types to Type1FontMetrics, PfmReader and PfbStreamBuilder. The same kind of renaming is going on in the TIFF, PNG and flate code (Crc32, TiffReader, FlateCompressionLevel), so this fits with that work.

This is a pure rename. The method names UpdateRegistry and RebuildControl stay as they are, so call sites here change only the type name. The type declarations in their own files have to be renamed too, along with any other references to them, and I still need to check for those. No tests should change behaviour. The existing Type1 embedding tests, covering both the AFM and the PFM path with an embedded PFB, should still pass and produce the same widths and FontFile output.